The donation request attachment type model and its search class build their stored-procedure and query strings from fields such as EntryID, DonationRequestAttachmentTypeName and IsRequired, plus the _1/_2 search filters. These fields are not declared as properties in this part of the model. The classes need the full set of record and filter properties so the model compiles and can bind data, the same as the other attachment-type models.

Right now the DonationRequestAttachmentType_Search class builds its parameter string from DonationRequestAttachmentTypeName_1 and IsRequired_1. It uses IsRequired_1.HasValue, so that field has to be a nullable bool. The entity class only exposes the row-navigation helper that builds the EXEC call against SysDataSP. I need to declare the columns it represents: EntryID, the type name, IsRequired, IsDeleted, SysRowVersion, and the audit fields CreatedBy/On and UpdatedBy/On.

I'll add them as plain auto-properties, using the same types as the sibling attachment-type models (chat, invoice request, shipment and the rest). That keeps every model shaped alike. Keys and flags are non-nullable. Audit fields and search filters are nullable, so an unset filter stays null and drops out of the generated string. The search class needs the name filter, IsRequired_1, and an EntryID_1/EntryID_2 range. Unlike some siblings, I shouldn't declare SysDataSP here, because the entity already references one. A test should build a search with and without IsRequired_1 set and check that only the set filters appear in the string.